The sequence reader's Read method builds the sequence model under a throwaway name, obj, and then copies it into a second variable, model, partway through. The rest of the method works on model. Anyone reading it has to check that the two names are the same object. This is a pure readability cleanup and fits the wider tidy-up of the sequence and Service Broker documentation code. The method should use one clearly named variable from start to finish. Its behaviour must stay exactly as it is.

Right now Read constructs a SqlSequenceModel into obj. It fills obj with Name, MinValue, MaxValue, StartWith, IncrementBy, IsCycle, IsCached and Cache (the last read as a nullable int through ModelResolver.GetValue). Then it assigns obj to a new local, model, and carries on with the owner lookup. The alias adds nothing. Both locals hold the same reference, so the split only makes the reader wonder whether a copy or conversion happens there.

I'll declare model at construction and use it for every property assignment, then drop the aliasing line. The alternative is to keep obj and rename the later uses. But the code after the alias point, which I'd rather not touch, already uses model, so model is the name to keep. None of the reads change: the column names, the ordinal lookups, the decimal and boolean getters, and the NULL handling for cache_size all stay as they are. The comments about cache_size and about resolving the owner stay too, because they still describe the code accurately.

There are no real edge cases, because no control flow moves. I should check that nothing later in the method still refers to obj and that no other local named model already exists in that scope. Existing tests of the sequence reader, if there are any, should pass unchanged. A useful one would pin a row with a NULL cache_size and a NULL owner. It would assert that Cache comes out null and the owner stays unset, while the other settings match the row.